The road-map tests check too little of what the player sees. Two gaps stand out. After the truck crosses the road, nothing confirms that the road's name shows in the map's corner. During Shannon's meteor conversation, nothing confirms that clicks stop walking the party around. Both should be pinned so that regressions in the scene setup are caught.

RoadTests drives the truck with ClickAt(new Vector3(20, 0, -20)) and waits 4. At that point it only checks that the bike follows the truck. The scene builder is getting a trigger volume on the road and an OverworldRoadmapTitleDisplay on the RoadLabel, so the road should push its name onto the label. At that point I'll assert that OverworldLabel.main.labelText.text equals "MAIN ST". That ties the test to the road's actual area and not just to the label existing.

In the meteor test, after the four events are heard and while Shannon's conversation is still open, the new screen-wide DialogOverlay under _Dialog should take clicks off the ground. First I assert Marker.main.unlocked, so the refusal can't be blamed on a locked marker. Then Commands.Run("click Truck") should return "(no ground to walk on beside 'Truck')". Both checks go before EndConversation, because once the overlay is gone the click would walk normally.